The splash-screen test only checks that the name and logo textures are drawn somewhere, so it would still pass if they moved or were resized. It should pin down exactly where each is drawn, so that any regression in the splash layout fails the test.

Today SplashDrawsThenLoadsTheGame checks the background's exact rectangle, "texture (0, 0, 480, 800) splashBackGround". For splashName and splashLogo it only checks that the names appear in the gui output. A wrong size or offset would go unnoticed, and the 512 x 256 name image is the one most likely to be stretched out of shape. I will assert the full texture lines instead. The name should be at (-240, 0, 960, 800), spilling past both sides of the 480-wide screen so it keeps its 2:1 shape, and the logo at (288, 240, 96, 96). A short comment will say why the name's rectangle is wider than the screen, so nobody "fixes" it later.

Play now has a Gui() helper that wraps Do("gui"), so I will use it for the first capture. The later Do("wait 3.2", "gui") call can stay as it is, since it chains a wait first. These assertions depend on the gui command printing rectangles in the same format as the background line. If that format changes, all three lines will break together, which is acceptable.